After WorldArena.AddCoulds runs, the arena's cloud placements exist only as an internal list of 3D values. The code that draws and spawns clouds needs them as positions plus sprite names. Both arrays should be filled and kept in step, and a test should guard this.

Right now AddCoulds fills a local list `clouds`. Each entry holds X and Y as the spot and Z as what looks like a size. The arena fields `cloudsPos` and `cloudsType` are probably read elsewhere, but nothing here fills them from that list. I'll allocate both arrays to `clouds.Count` at the end of the method. Each entry becomes a Vector2 of X and Y, and a name "cloud_e_" followed by Z cast to int. I'm keeping this as two parallel arrays rather than a new struct, because the fields already exist and other readers probably depend on them.

For the test, the fields are non-public instance members, so I'll read them by reflection. It should check three things: the positions array is not empty, the two arrays have equal length, and each name's numeric suffix parses to between 400 and 600. That range assumes the Z sizes stay in those bounds, and it needs confirming against how the sizes are generated. Casting to int truncates, which the range check covers.